The IM message dispatch in the WeiXin web layer switches on IMMessageType and IMEventType members whose identifiers are Chinese phrases (系统消息, 文本消息, 创建会话 and so on). That makes the code awkward to type, search and review for contributors who do not work with Chinese identifiers, and it is out of step with the English naming used across the rest of the codebase. I want these enum members to have English names, with every message and event type still routed to exactly the same handler as today and no change in behaviour.

Right now the receive loop switches on item.MessageType. The system-message case goes into a nested switch on item.EventName: create, update and quit chat are passed to WeiXinIMReceivedMessageHandler.Instance.MessageHandle, each cast to its own event item type. The "about to receive new message" and "clear unread state" cases have empty bodies. The file, image, link, location, text and voice cases each call MessageHandle with their item type. File and voice share WeiXinIMReceivedMessageItem_voicefile. Every case label is a Chinese-named enum member. The logic is fine; the need is purely the naming.

I will use English names that describe each kind of message: Event, FileMessage, ImageMessage, LinkMessage, LocationMessage, TxtMessage and VoiceMessage for the message types. For the events I will use CreatechatEvent, UpdatechatEvent and QuitchatEvent, and SubscribeEvent and UnsubscribeEvent for the two cases that are currently empty. The Chinese comments above each case stay as they are, so the meaning is still documented beside the new names. I am not touching any case bodies. Every cast and handler call stays the same, the two empty event branches stay empty, and so does the outer break structure. This is a rename only, so the change stays easy to review.

The enum declarations have to be renamed as well, and any other place that names these members needs the same update or the build fails. The bigger risk is anything that turns enum members into text or back, such as an Enum.Parse on the incoming MsgType or Event strings, or serialization by name. If that exists, the member names are part of the wire contract and a rename would quietly change how messages are matched. That needs a look before I commit to the names. The pairing for the two empty event branches is the least obvious: their old names do not translate directly to subscribe and unsubscribe. It is harmless while they do nothing, but it should be confirmed against wherever EventName is filled in.

A test should feed one item of each message type, and each of the three handled event types, through the dispatch. It should confirm that each reaches the same MessageHandle overload with the same item type as before, including file and voice both using the voicefile item. It should also check that the subscribe and unsubscribe events still produce no handler call.